When reading the STAAD input, a load case never ends at a load combination or an analysis command. Those lines are run into the load case before them, so its loads come out wrong. A `LOAD COMB …`, `PERFORM …` or `PDELTA …` line should end the current case.

`IsNewLoadCaseStart` upper-cases the line and then checks two things. It tests the `newLoadCasetarter` regex, which wants `LOAD`, a number with an optional `R`, and a title. It also tests the two reference-load prefixes. A combination such as "LOAD COMB 101 DEAD + WIND" fails the regex because `COMB` is not a number. "PERFORM ANALYSIS" and "PDELTA …" match nothing. So the parser probably keeps adding those lines to the last case. I could widen the regex, but it is strict on purpose: "LOAD 5" with no title must stay false. Prefix checks on the upper-cased input fit the existing `*REF NODE` style and are easier to read.

The `StartsWith` checks are loose. "PDELTA" and "PERFORM" catch any variant of those commands, which I want. The upper-casing keeps them case-insensitive. I'll update the doc comment to name the new terminators. The tests should add rows for "LOAD COMB 101 DEAD + WIND" and "PERFORM ANALYSIS" as true. They should keep "LOAD 5" false. A PDELTA row is probably worth adding later.